When every document in the editor has been closed, the Edit menu commands (Undo, Redo, Copy, Cut, Paste, Select All) and File > Save still act on the current document, though there is none. Using them through the menu or a keyboard shortcut at that point hits a document that no longer exists instead of quietly doing nothing. These commands should simply do nothing when no document is open, so a stray shortcut after closing the last file leaves the editor with no tabs and no error.

Each of these Edit menu handlers in frmMain calls straight through to Docs(giCurDoc).RTB: mnuEditUndo_Click calls Undo, and the Redo, Copy, Cut, Paste and SelectAll handlers do the same. mnuFileSave_Click calls FileSave(-1) in the same way. None of them checks whether a document exists. After the last file is closed, giCurDoc probably no longer points at a live document, so any of these handlers, reached from the menu or its shortcut, touches a missing entry or its rich text box.

The fix is to guard each handler with the IsAnyDocOpen() check the project already has, and do nothing when it returns false. I could instead disable the menu items when the last document closes. But shortcuts and every code path that updates menu state would then have to stay in step, and the handler is the one place every path goes through. A one-line guard per handler is small and local. Clear Clipboard doesn't touch a document, so it stays as it is. Save As and Find/Replace probably have the same exposure and still need a look, but I'm keeping this change to the shortcut commands I'm covering.

The test opens a script, closes it with mnuFileCloseFile, then clicks mnuFileSave and each guarded Edit item, and asserts there are still zero tabs. Before closing, it has to let the document's code info finish, as it would before a real user's next click. Otherwise the frame is left waiting on it. An existing test already polls m_CIT with DoEvents under a ten-second limit for this, so I'll move that loop into a shared Ide.AwaitCodeInfo helper and use it in both tests.